The air-time text in AirZone turns on whenever anything at all enters the zone. That includes non-player objects, and it also happens when the game hasn't started or is paused. Since only the player leaving hides it again, the text can stay on screen indefinitely. It should appear only when the player enters during a running game.

Right now OnTriggerEnter calls AirTimeText.gameObject.SetActive(true) before any check, for any collider. The existing comment admits the asymmetry: the text is hidden again only when the player leaves. So if another object enters, or the player enters while the game is not started, paused, or canNotSlowMotion is set, the text comes on and nothing turns it off. Adding a matching hide for every collider on exit would be fragile, because several objects can overlap the zone. Instead I'll move the SetActive call inside the existing guard: player tag, gameStarted, not canNotSlowMotion, not gamePaused. That way showing the text mirrors the one path that hides it. The exit side probably still needs a look to confirm its condition matches.

I'll reword the comment to match. A test should check that a non-player collider, or the player entering while paused, leaves the text inactive. It should also check that the player entering during a running game shows the text.